The project-open handler fills several locals through ImportData and then passes them on to ImportMapping and SetTabItemHeaderAndNavigation. Those locals have opaque names like params1, check31, lr1, lr2, params2, checkSaveZ and fileFull, which say nothing about what they hold. Anyone maintaining the load path has to trace into the import code to understand it. The locals should be renamed to say what they carry. Loading behaviour must stay exactly the same.

In the open-project branch, after ImportSetting, the code declares seven null locals and passes all of them by ref to ImportData. It then forwards six of them to ImportMapping and the first to SetTabItemHeaderAndNavigation. From their types and where they are used, I can infer what each one is. The nested bool dictionary drives the tab headers and navigation, so it is tab state. The nullable bool is probably whether the mapping button is enabled. The two nullable doubles are probably the window width and height. The object dictionary holds analysis parameters. The string-to-bool dictionary holds antenna settings, and the string-to-string dictionary holds report file data. I am renaming them to dicTab, btnMappingEnabled, windowWidth, windowHeight, dicAnalysis, dicAntenna and dicReport. The dic prefix probably matches naming used elsewhere in the code; I still need to check that.

The rename is purely local. The argument order and ref passing stay the same, so the ImportData and ImportMapping signatures do not change. The order is what matters here, so I will check each renamed argument against the matching parameter in those methods so that the two doubles are not swapped by name. I will also consider renaming the parameters of ImportData and ImportMapping to match, since they probably carry the same vague names. That is optional and does not affect behaviour. The existing load flow stays as it is: the file name, tab headers and title are set only after every import step succeeds. No new tests are needed. The existing open-project behaviour should stay green.